Several local variables in Game3DControl have meaningless names such as ballControl1, xm1 and zm1. Readers have to work out from the surrounding code what each one holds. We want these locals renamed so each name says what it is: the control on a spawned color ball, and the x and z offsets in the camera projection helper. Behaviour must stay exactly the same. This is a readability cleanup only.

In the color-ball spawn branch, the code adds a BallControl to the new object and stores it in ballControl1. That reference is then used to clear isNewBall, set the red buff and mark the ball as BallType.color. The "1" tells nothing, so I'll call it colorBallControl. The projection helper starts from Camera.main's position and computes xm1 and zm1. Each is height times the camera-to-dest difference on that axis, divided by the y difference. They are offsets added to from.x and from.z, so xOffset and zOffset fit. I'm leaving xest, zest, desttoheight and the disatnce parameter alone to keep this step small. Renaming the parameter could also touch callers, which still needs a look.

Both are locals, so nothing outside their methods depends on the names. Only the uses inside each block need updating. The expressions stay the same. That includes the existing division by (from.y - dest.y), which has no guard when the two heights are equal. The obj null check also still comes after GetComponent<Rigidbody>() is already called on obj. No new test is needed: the code compiling and existing behaviour staying as it is covers the change. The same kind of cleanup goes into the related files alongside it.